The band preview leaks GDI resources. Each redraw leaves a Graphics object undisposed, and each resize drops the old preview bitmap without freeing it. Resizing can also fail when the picture box is zero-sized, for example when minimized. The preview should redraw and resize cleanly without piling up handles or throwing.

In ShowView, a Graphics object (oGraph) draws each band's RegionBitmap side by side into the preview. Nothing releases it after the loop, so every redraw holds a GDI handle until the finalizer runs. The resize handler sets pbBands.Image to a new Bitmap of pbBands.Width by pbBands.Height and never disposes the image it replaces. Repeated resizing therefore keeps piling up bitmaps. When the control is collapsed or minimized, the width or height can be 0, and the Bitmap constructor throws on that.

I'll dispose oGraph right after the drawing loop, before the theme is restored with CopyTheme. A using block would also work, but an explicit Dispose keeps the existing structure. In the resize handler I return early when either dimension is not positive. Otherwise I keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the box never points at a freed image. Whether anything else holds that old image still needs a check. A test should resize repeatedly, including to zero size, and confirm there is no exception and the handle count stays steady.